Several print forms get the selected printer paper's numeric kind by reading the private "kind" field of PaperSize through reflection. That field may not exist, and then the call throws and printing fails. Use the public, supported value instead, with the paper still matched by name.

Right now the loop matches the printer paper by PaperName. It then calls GetField("kind") with NonPublic instance binding flags and casts the result to Crystal's PaperSize through Convert.ToInt32. If that private field is not there, GetField returns null and the GetValue call throws. The field exists only because of how System.Drawing is built inside, so nothing keeps it stable across runtime versions. PaperSize already has a public RawKind property, which gives the raw number the driver reports. That covers driver-specific sizes, where the Kind property can report Custom. So RawKind is the right choice and Kind is not.

The same pattern is repeated across many forms, so each one needs the same edit. I'll also rewrite the comments so they no longer describe reflection. The name matching and the straight enum cast stay as they are. Whether Crystal accepts every driver number is a separate question. A test should check that a matched paper's RawKind ends up in PrintOptions.PaperSize without any exception.